When the system template dialog is closed with its own window button instead of OK, the template highlighted in the list is still used to create the new system. Closing without OK should count as no choice, so a plain new system is created instead.

The handler's constructor builds DlgSystemTemplate, shows it with ShowDialog and then returns. SelectedTemplateFile reports whatever selectedTemplateFile holds at that point. That field probably follows the list selection as the user clicks entries. btnOK_Click only closes the dialog, so a close through OK and a close through the title-bar button look the same afterwards, and a highlighted template is used either way. The fix is to record whether OK was pressed and, once ShowDialog returns without it, clear selectedTemplateFile to string.Empty. Another option is to have btnOK set a DialogResult and check what ShowDialog returns. A private okClicked flag, set in btnOK_Click, is smaller and leaves Close() untouched. The flag starts false for each handler instance, so every dialog starts fresh.

The test needs to select a list entry and then close the form directly. It should then check that the new document is the blank default (System1.wcf) and not the template. A second run that selects and presses OK should still open PLC_HG.